The static helper classes that wrap the signing, validation, configuration and date/time calls have names unrelated to what they do. The holder for the XML invoice signer is called KeyRing, Math.Min sits in DiagnosticsLog, DateTime.Now in EmailNotifier, and Path.Combine in PdfGenerator. Their members are just as vague: Instance, Slot5, Primary, and a forwarding method called MHWRSvZ2n. Anyone reading the signing flow has to look up every call to know what runs. I want each class and member renamed after what it actually wraps. No behaviour should change.

Today this file declares a set of internal static classes. Each holds one readonly delegate field pointing at a real operation. KeyRing.Instance is EinvoiceSignLib.XmlSigner.Sign, FormRenderer.Instance is EinvoiceSignLib.PdfSigner.Sign, and FontCatalog.Instance is XmlSigner.ValidateNgayBienBan. RuleEngine.Instance returns ConfigurationManager.AppSettings, and ReportExporter.Instance indexes a NameValueCollection by key. Several classes also carry a MHWRSvZ2n method that simply calls the delegate it is handed. The names give no hint of any of this. In the signing code, a line like DiagnosticsLog.Instance(10, KeywordIndex.Instance() * Common.DefaultTwo) reads as logging, but it computes a thread count with Math.Min over Environment.ProcessorCount. The font path line nests YieldTable, OrderCatalog and PdfGenerator, and it only combines the app's base directory with a file name.

I'll rename each class after its target, and each member after its verb. The signers become XmlInvoiceSigner.Sign, PdfPositionSigner.Sign and DatedPdfSigner.Sign. The validators become BienBanDateValidator, InvoiceDateValidator and InvoiceDateValidatorTT78, each exposing Validate. The configuration pair becomes AppSettingsProvider.Get and SettingReader.Read. The small wrappers become MathHelper.Min, ProcessorInfo.Count, Clock.Now, DateTimeOffsetFactory.Create, LocalDateTimeReader.Read, LocalTimeConverter.ToLocalTime, YearReader.Read, CurrentDomainProvider.Get, BaseDirectoryProvider.GetBaseDirectory and PathCombiner.Combine. Every MHWRSvZ2n becomes Invoke. The delegate types PdfDateSigner, BienBanValidator, RefDateTimeOffsetReader and RefDateTimeReader already describe themselves, so they stay as they are.

The code also suggests another route: remove the indirection and call Math.Min, DateTime.Now or Path.Combine directly at the call sites. I'm not doing that here. It touches call semantics, not just names, and it makes the change harder to check as behaviour-neutral. The ref-based readers and the by-ref PDF signer call, where sByteData is both input and output, are easy to get subtly wrong when inlined. A rename keeps every delegate target and every argument order exactly as it is. Collapsing the wrappers can come later as its own step.

Since this is purely a rename, the edge cases are about completeness rather than logic. Every reference has to move together. That includes the static field initialisers for userName and passWord, the SignVersion and UrlApi reads, the PDF contract signing, the thread count, and the BienBan and invoice-date checks. The PDF utility's font path and ETAXSignPDF call change too. The part of the signing method after the NetworkProbe call probably also uses InvoiceDateValidatorTT78, LocalDateTimeReader, YearReader or LocalTimeConverter, so I still need to search the project for each old name. I also need to confirm nothing outside the assembly depends on these internal names. The Messages.Bootstrapper.uhOXR4XcUO(2226) argument in the font path is unclear, and I'm leaving it untouched.

Beyond updating those call sites, nothing else should need to change. The fields stay internal static readonly and keep the same delegate types. Initialisation order shouldn't shift, because each holder class is still a separate static class initialised on first access. The userName and passWord initialisers still read AppSettings the same way.

A test should pin down that behaviour is identical. The thread count should still equal the smaller of 10 and ProcessorCount times Common.DefaultTwo. SettingReader.Read over AppSettingsProvider.Get should return the same values for UserName, Password, SignVersion and UrlApi. The by-ref PDF signer should still hand back the replaced byte array through the ref output of Invoke. A cheap structural check would also help: each renamed field should point at the expected method, with XmlInvoiceSigner.Sign's Method resolving to XmlSigner.Sign.